The lines pool misbehaves in two places. When a line's state is changed through SetMultiple without a contact, the change notification fails instead of being sent, because it reads the contact id from a contact that isn't there. The other SetMultiple overloads build the same notification the same way. Separately, resetting a line leaves its channel entry in the pool's channel index, so freed stations can still be found by channel. A change must always reach listeners with the line's current contact and campaign ids. Reset must also fully clear the channel lookup.

Today the SetMultiple overload that takes a contact object assigns .contact and copies campaign_id into .CampaignId only when the contact is not Nothing. The doc comment says the earlier campaign stays in that case. The notification, though, is built with .contact.contact_id. So a call with a Nothing contact throws a null reference just as the OnChangeEvent is being constructed, and listeners never hear about the state change. The two other overloads, which take the contact information in another form, build their OnChangeEvent with the same .contact.contact_id expression. That means they depend on a contact object being attached to the line as well.

The line already has a contact_id member of its own, so I'll route the id through that field. In the contact-object overload, contact_id gets copied from the contact alongside CampaignId, inside the same not-Nothing guard, so both ids keep their earlier values when no contact is passed. All three overloads then pass .contact_id to OnChangeEvent. I prefer this to adding a null check inside each event construction. A null check would report an empty id whenever the contact is missing, and it would not match the "earlier ones stay" rule the comment already states for the campaign. I'll extend that comment to cover contact_id. The other overloads probably already fill .contact_id from their own argument. I need to check that they do, because otherwise their events would carry a stale or empty id.

The reset path removes the channel entry with channelDictx.TryRemove(channelid, dummy). The test expectations, GetByChannelID taking a server id and a channel id and channelDictx being empty after reset, suggest the index is keyed by server id concatenated with channel id. If so, removing by channel id alone never matches, and the stale entry keeps a freed station findable. I'll remove by serverid + channelid. I still need to confirm that this is exactly how entries are added and looked up, including the order of concatenation. The TryRemove runs before the With block that clears the line, so serverid and channelid are still set at that point, which is good.

There is an edge case with the guard on channelid being Nothing. If serverid is Nothing, the string concatenation in VB yields just the channel id. That matches whatever the add side produces as long as it concatenates the same way.

Tests should pin down several behaviours:
- A contact-object SetMultiple with Nothing keeps the previous campaign id and still raises an event instead of throwing.
- A later call with a real contact publishes both its contact_id and campaign_id.
- The string-id overloads, with and without the raiseevents argument, report the contact id they were given.
- After reset, GetByChannelID with the same server and channel returns Nothing, channelDictx is empty, and the last event reports the FREE state.